In GetVariableInfo, the local holding the result is named "variability". That reads like a different concept and misleads anyone maintaining the lookup. It should get a name that says what it holds, the variable info being built and returned, and behaviour must not change.

GetVariableInfo walks filterRow.Variable looking for an entry whose ShortName matches. On a match it builds a Variable with that name and short name. If the entry has a non-empty Trc, it also sets TrcPath to trcPrefixGlobalPath, a slash, and the trace. It then breaks and returns the object, or null when nothing matched. The local holding this result is called "variability", which suggests something else entirely. "variableInfo" matches the method name and the IVariable it returns.

This is a pure rename of a local, used only inside the method. A wider cleanup, like returning straight from the loop, would also remove the need for the local. I'm keeping the structure as it is so the null-on-no-match and early-break behaviour stays obviously unchanged. No other code depends on a local's name. Existing tests should keep passing: a matching short name with and without Trc, and a missing short name returning null.